Several report filter classes expose the same filter two ways: a Set… method that takes a caller-supplied description, and a parameterized property such as ProductSizeCode. The property builds its header text from the raw value. Remove these redundant property forms so each filter has one entry point and headers come out consistently.

In this class, ProductSizeCode can be set through SetProductSizeCode(value, description, arithOperator) or through a parameterized ProductSizeCode property. The getter returns GetFilterValue(Of String) with String.Empty as the default. The setter calls SetFilter with the same table, field, DbType.String and parameter name. Its header, though, is "Product Size Code " & operator & " " & value, so it shows the raw code and puts a space before the operator. The Set method puts in the caller's description and no space. Keeping two paths that format headers differently makes report captions inconsistent, so I drop the property and keep the Set method.

The same cleanup applies to the matching properties in the sibling ReportDataFactory partials: PickingMethodCode, MarketerCode, CustomerDescription, BrandDescription, CurrencyDescription, CustomerGroupId, ProductVarietyCode and SupplierId. Before removing them I still need to search callers, including any late-bound or reflection-based code, that read or assign these properties. Each one has to move to the Set method with a description, or read the filter some other way. A test should check that SetProductSizeCode still stores the filter under "ProductSizeCode" with its described header.